On the communication settings screen the two weighbridge indicators cannot yet be configured and run from the screen. Each scale's port, baud rate, model, decimal places and frame parameters should be saved locally and come back when the screen is next opened. There should be a way to open both ports and stop reading again. Live weight and status messages must update without freezing the interface, including under Mono on X11. Separately, scale 2's configurable frame formats currently wait for scale 1's start byte, so scale 2 misreads whenever the two start bytes differ.

The reading loop for the second scale, `work2`, runs while `bRunning2` is true. It reads bytes from `sPort2` and decodes them according to the model chosen in `comboBox10`. Several of its configurable branches take their frame length from `dujiwei2` and their digits from `kaishidu2`, but compare the incoming start byte with `int.Parse(textBox2.Text.Trim())`. `textBox2` is scale 1's start-byte box; scale 2's is `textBox12`. One later branch already uses `textBox12`, and its comment treats that as the odd one out. I am pointing every scale 2 branch at `textBox12` and rewording that comment so it no longer presents the difference as special.

The loops also need a form around them. The form needs the running flags, the decimal multipliers, and per-scale copies of the frame fields taken from the text boxes. It needs a constructor that fills the port lists from `SerialPort.GetPortNames()`, defaults both baud rates to 9600, and selects the first decimal option. I am keeping the settings in a plain file in the program directory rather than in the database, one `controlName=value` line per entry. When loading, `Controls.Find(..., true)` locates each control by name, and lines without an `=` past the first character or naming no control are skipped. The downside, noted in the comment, is that settings must be entered again after an upgrade. The save button writes exactly the twenty controls that matter for the two scales.

Opening goes through one helper per port. It returns null without starting anything when the port name or model is blank. If setting the port or opening it throws, it writes the error to that scale's info box and returns null. Otherwise it opens the port, discards the input buffer, and starts a background thread running `work` or `work2`. `dakai` first calls `guanbi`, so reopening never stacks threads on an open port. `guanbi` clears both flags, joins each thread for up to 1000 ms, and closes both ports. A thread stuck in `ReadByte` may outlive the join. Closing the port should probably make that read throw into the loop's catch, but I want to confirm this on real hardware. The decimal combos set their multiplier to 10 to the power of `SelectedIndex`. I still need to check that restoring a saved combo's text also moves `SelectedIndex`, so the multiplier matches what is shown.

The loops read and write controls from their own thread. Wrapping every write in `Invoke` across the whole decoder, which is long and has many model branches, would touch far too much code. Instead, `CheckForIllegalCrossThreadCalls` is turned off so reads stay as they are, and only the controls the threads write to get thin subclasses. The weight labels use `Xianshi`, the decimal combos use `Xiala`, and the info boxes use `Xinxikuang`. Their `Text` setters, and `AppendText`/`Clear` on the info box, send the update through `BeginInvoke` once a handle exists and `InvokeRequired` is true. Otherwise they run the update directly. The `RichTextBox` methods are hidden with `new` rather than overridden, so they only work if the fields are declared as `Xinxikuang`. The designer part therefore has to create and declare those controls with the new types.

One subtlety is that with `BeginInvoke` the getter can return the old text until the UI thread handles the queued update. That is acceptable for display, but code must not read back a value it has just written.

Tests should cover several cases. Saving and reopening should restore every listed control. A scale 2 configurable frame should be recognised when `textBox12` and `textBox2` hold different start bytes. A blank port or model should start no thread, and a busy port should produce a message in the right info box. Calling `dakai` twice and then `guanbi` should leave both ports closed. The decimal combos should produce multipliers of 1, 10, 100 and so on. Callers that open or close the scales elsewhere probably need a look too.